Two end-of-level problems. A matchable cube that is currently warping has no cell, and the match search should skip it instead of failing. A moves-limited level whose goals are all met on the last allowed move should count as a success, not a failure.

In the match search, each entry in matchableCubes has its GetCell() result added to processingCells and its matchId set straight away. A cube that is mid-warp has no cell, so GetCell() returns null and the dereference breaks the scan. It is simplest to skip such cubes at the top of the loop with a short comment saying they are in warp. The cube can probably be matched again once it lands in a cell.

In the completion check, the moves branch sets levelComplete with levelSuccess false once totalNumberOfMoves reaches maxNumberOfMoves and destruction is complete. It does not look at allComplete, so meeting every goal on the final move can be marked as a failure, depending on what the code above this branch has already set. Guarding the branch with !allComplete makes a met requirement take priority over running out of moves. Tests should cover two cases. One is a warping cube during matching. The other is reaching the goals on exactly the last move, which should end as a success.